On the level-select grid, reaching the last mission of a page (level 12, 24, …) draws every earlier slot with the hidden sprite, as if it were not yet reached, instead of as done. Only the twelfth slot shows correctly as current. Those earlier slots should appear completed, as they do on every other level.

The loop in LevelSelection compares each slot index with currentLevel % 12 - 1. At a multiple of 12 that value is -1, so no slot counts as earlier or current, and all twelve fall into the "later" branch with sprite 5. A separate block for currentLevel % 12 == 0 then makes slot 11 current, with sprite 0, the level text and the pulse tween. It never goes back to mark slots 0–10 as done, so they stay hidden.

I could add that missing work to the special block, but the simpler fix is to compute the slot as (currentLevel - 1) % 12. That maps level 12 to slot 11, and the same three branches then handle every level, so the special block and its Debug.Log go away. The test extends the existing grid test. It sets the level to 12 and re-enables the grid so the layout is redrawn. It then checks that the first eleven slots use sprite 2, the twelfth uses sprite 0, and the twelfth shows the text "12".